The list type's XML serialization code uses vague local names: the loop variable is `obj` and the deserialized buffer is `array`. These say nothing about what the values hold. Rename them so the code reads clearly to the next maintainer. The serialized XML, the deserialization checks and all results must stay exactly as they are.

Serialize walks this.Value and writes one child element per entry, named by SerializerEntryName. Deserialize reads e.ChildNodes, fails through DbC.Fail if any child has a different name, and fills a T[] using the shared Deserialzer instance. It then wraps that array in a new PersistentGenericListValue<T>. The only problem is naming. `obj` and `array` describe the kind of thing, not its role. I want `item` for each list element and `items` for the collected result, in line with the other readability renames going through the codebase, such as `storedText` and `explanation`. The misspelled `Deserialzer` is tempting too, but it is probably a member referenced elsewhere, so I leave it alone here.

This is a purely local rename, so nothing outside these two methods needs to change. Behaviour must be identical: element order, the check on the entry name, and the `as T` cast all stay as they are. A round-trip test should pass. It should serialize a list, deserialize it, compare the entries in order, and confirm that a wrongly named child still fails.